When a tax record loads into the form, the disability contributions base field always shows 0, whatever the record holds. Saving the form then overwrites the stored base with 0. The field should show the record's real value, so an unchanged save keeps it intact.

When the form loads a record, it assigns taxe.BazaCalculVarsamintePersHandicap to DlIUBS6GIRu.DecimalValue and then at once sets that field to 0. The existing comment says ReadFormData then writes that 0 back into BazaCalculVarsamintePersHandicap. So the second assignment hides the real base and also wipes it from the data on every save. The fix is to drop the forced zero and keep the assignment from the row. The comment needs rewording so it says the value is shown as held and written back unchanged.

I need to check whether anything elsewhere relies on that base being 0. For example, a calculation or report may have been built around the zero and should be looked at. ReadFormData probably needs no change, since it already reads the field back. A test should load a row with a non-zero disability base, confirm the field shows it, and confirm that saving without edits keeps the same value.